Every logging convenience method, both on the Logger instance and the static Logging helpers, declares a throwaway null StackTrace local and casts null to Exception just to forward to the full Log overload. This noise makes the helpers harder to read and keeps an otherwise unneeded System.Diagnostics import in the static helper file. The helpers should be simplified with identical logging behaviour.

Today each helper (Log, LogDebug, LogInfo, LogWarning, LogError, LogCritical, LogException) creates `StackTrace callStack = null` and passes it, plus `(Exception)null` or the caught exception, into `Log(int, string, object[], StackTrace, Exception)` with levels 10, 20, 30, 40, 50, and 40 for exceptions. The locals and casts do nothing at runtime. I want to pass `null, null` (or `null, exception`) directly. Then the static Logging class no longer names StackTrace at all, so its `using System.Diagnostics` can go. Logger itself still needs that namespace for the five-argument signature.

The risk is overload resolution. `Log(level, message, args, null, null)` could also bind to `Log(int, string, params object[])` in expanded form. If it did, Logger.Log would call itself forever. I'm fairly confident the five-parameter overload wins: it applies in normal form, and null converts better to StackTrace and Exception than to object. Still, that is exactly what a test should pin down. Each helper should produce one record at its expected level, with a null stack trace, and LogException should carry the exception through. The static helpers should route through the root logger as before.